ConnectPath in VfsConnecterProxy answers 0 for any local or UNC path, even a file that is not there, so callers cannot tell a real file from a missing one. It should answer 1 for an existing file or a web address, and 0 otherwise.

Today ConnectPath returns -1 for a null or empty path and 1 for an absolute http or https address. Everything else returns 0, whether the file exists or not. So 0 currently means "open as it is", and callers can't learn from it that a path leads nowhere. I want the result to work as a yes/no: 1 means the path connects and 0 means it doesn't. The empty case then belongs with "cannot connect" and no longer needs its own -1. I'll check local and UNC paths with System.IO.File.Exists. That returns false, without throwing, for bad or unreachable paths and for directories, which fits. Web addresses keep the early return and are never probed.

Any caller that compared the result with 0 or -1 under the old meaning needs a look, because 0 now means failure. A test should pin down three cases: an existing temp file gives 1, the same path with a suffix that doesn't exist gives 0, and an empty string gives 0.